In ProxyReader, the set of characters that separates entries in a proxy or bypass list is written out twice: once where entries are split and once where credentials are stripped. If someone edits one copy and not the other, the two disagree about where an entry ends. I want a single definition that both places use, so their behavior stays in step.

Split breaks a proxy or bypass value on semicolon, space, tab, carriage return and line feed. The code that strips userinfo looks backward from the '@' with LastIndexOfAny to find where the current entry starts. It uses its own inline literal of the same five characters. Today the two copies match, but nothing ties them together. Each call also builds a fresh array from a collection expression, and the stripping loop may call it more than once per value.

I'll move the characters into one private static readonly char array with a short doc comment and have both Split and the entryStart lookup use it. A shared field is a better fit than a helper method, because the two callers use the characters differently: one splits, one searches backward. Behavior should not change. A test should check that credentials are stripped correctly in an entry that follows a semicolon or other separator. It should also check that Split produces the same entry boundaries as before.